Each form that encrypts or decrypts a file with AUTO3DES.clsDes has its own copy of the text it shows for the return codes, so the messages can drift apart between screens. The MCQ maintenance import should show the same failure messages as the other DES screens, from one place.

When the decrypt call fails here, the code checks `sReturnCode` with a `Select Case`. It shows "source file not found." for 101, "source file invalid." for 102, "destination file path not found." for 201 and "system error." for anything else, then exits the sub. frmEncrypt has the same messages in its own `Select Case`, which also handles code 0. Copies like these tend to drift, and it is easy to add a code in one form and forget the others. I am moving the mapping into one function in the shared module, next to the existing error-message routine, and calling it from here and from frmEncrypt. frmGenMCQ's encryption path is being folded into a shared writer in frmGenFile, which probably needs to use the same function. I will check that.

I make it return the text rather than show the box itself. frmEncrypt handles code 0 with its own success message, style and title, so each caller should keep control of how it displays the result. The function is only meant for nonzero codes. If it is given 0 it would answer "system error.", so callers keep their own 0 check, as this one does. A test should check each of the three known codes, an unknown code falling through to "system error.", and that the import still stops before reading `sDecFile` when decryption fails.